Quest step display text and completed text are written into the saved XML exactly as typed. A step whose text contains characters like < or & therefore produces malformed output. These fields should be escaped as proper XML entities so saved quests stay well-formed and load back correctly.

In adv_QuestStep's serialization method, the XML is built by string concatenation. m_DisplayText goes between disptext tags and m_CompletedText between comptext tags, both raw, and an existing comment even notes this. Any < or & in author-written text lands verbatim in the file, which breaks the markup or changes its meaning when parsed. The hide flag is only "y" or "n", so it needs nothing. I'm wrapping both text fields in System.Security.SecurityElement.Escape. That replaces <, >, &, " and ' with entities without pulling in an XmlWriter rewrite of the whole hand-built method. I'll also update the comment to say the text is escaped.

Escape returns null for null input, and concatenation treats null as empty, so unset text still gives an empty element. Whatever reads these files probably uses a real XML parser, which decodes entities, but that still needs a look. Any code that reads the text with plain string handling would now see the escaped form. The objective text written further down may need the same treatment, and I should check it. A test should round-trip text containing <, & and quotes and confirm the output parses and the text comes back unchanged.